The gaming video story code has explicit float casts scattered through it that add noise without changing results: in the level-based extra delay, the finish-date calculation and the deadline check. I want these expressions tidied so they read cleanly, with exactly the same numeric behaviour: same delays, same finish dates, same on-time and late outcomes.

Three expressions cast to float before doing float arithmetic. In the extra-delay calculation, the level from Engine.Get().youtuber.GetLevel() is cast before being divided by 30.0f. Because the divisor is a float literal, the division is already floating point even if GetLevel returns an integer, so the cast does nothing. The finish-date line and the deadline check cast Engine.Get().current_day to float. The same line takes current_day % 1 without a cast, and the comment gives fractional days such as 10.25, so current_day is probably already a float. I still need to confirm its declared type before dropping those casts. If it turns out to be a double, removing the cast changes the precision of Finish_date and of the comparison with it.

I am only removing the casts. Moving the division or splitting the lines into helpers would be a bigger change for what is readability cleanup. Nothing else in the file should need to change. A test should fix the values the comments state: extra equal to 1, 2 and 3 at levels 0, 15 and 30, still 3 above 30, and a finish date of 14.0 for day 10.25 with a duration of 3. It should also check that a video finished before Finish_date still sets Complete and pays, while a late one does not.